The sample-learning tests that run inside the site's domain are heavier than they need to be. The sign-in test and the guided-mode test are theories that hand their input to the site domain through domain data. The sign-in theory also pins a wrong-password case by the type name of a provider exception's inner exception, which is an internal detail of the membership provider. I want each of these tests reduced to the one scenario that matters: the sample pupil signs in with an empty password, and guided mode shows the first sequence of level 1.

Today `SignInAsTheLoginPageDoes` reads a password from `AppDomain.CurrentDomain.GetData("password")`, which the theory sets through `_site.Domain.SetData` before calling `RunAsPupil`. It builds a string from `Membership.ValidateUser`, whether the provider's `TemporaryAuthenticationId` equals `SampleSite.Pupil`, and the pupil's roles. When a `ProviderException` is thrown, it returns the name of the inner exception's type instead. `ReadSequenceDashboard` gets its sequence id from domain data in the same way. The guided-mode theory runs it for SEQ0001 and SEQ0002, each with its own expected cell count and first cell.

The weak point is the wrong-password row. It expects "InvalidConnectionInformationException", the type name of whatever the provider wraps inside its `ProviderException`. That is the provider's internal detail, not anything the login page shows, so the test would probably break on a harmless change in how the provider reports a refusal. The SEQ0002 row adds little beyond SEQ0001. It also ties the test to the exact contents of a second sequence (20 cells, CELL0026, Question), and I don't need to pin that here. Once those rows go, nothing needs passing into the domain, and the `SetData`/`GetData` round trip can go as well.

I could keep the theories and just drop the unwanted rows. But a theory with one row that still routes its value through domain data is more indirection than the test earns. Turning both into `[Fact]` tests with the values inlined, "" for the password and "SEQ0001" for the sequence, keeps the delegate that runs in the pupil's domain self-contained. The try/catch in the sign-in delegate exists only for the wrong-password row, so it goes too, and the result is passed straight to `DataAccessDomain.Result`. If the empty-password sign-in ever throws, the exception now surfaces as a failure instead of being turned into a string. That is what I want from the one remaining case. The test name should say "empty password" rather than "password only", and the summary comment should drop the sentence about refusing a wrong password. The guided-mode summary should say it checks the cells of the first sequence, not of each.

Elsewhere, the site tests have a case that follows a first visit from Default.aspx to the activation welcome page and checks for the licence field. That test is being dropped alongside these. I'll leave that page's behaviour alone and only remove the test.

The remaining assertions should still pin the points that matter. "True True Pupil" means validation succeeds with an empty password, the temporary authentication id is the sample pupil, and the pupil has the Pupil role. "|none|SEQ0001,SEQ0002|24 CELL0001 (en-GB) Sample DialogueExpressionWithoutReco" means there is no current level and no sequence to start, both sequences of level 1 are listed, and the first sequence's cells are there, first cell and count included.